Several interfaces (IStream, msword8 Range, and a number of listener and UI interfaces) declare constants and static fields directly in the interface body, which the compiler and runtime we target do not accept, so the project does not build. These interfaces need to compile cleanly while C# callers can still reach the same constant values through each interface's nested __Fields class.

Today IStream declares the seek-origin, commit, lock and stat-flag constants as public const fields on the interface itself. It also has an internal static readonly object bea tagged with NameSigAttribute, and __Fields' static constructor copies that into iid. Range has the same kind of field, ctn. Fields like these inside an interface body are what breaks the build. Moving REVISION into a nested __Fields class, as the listener interfaces need, would not help IStream: its __Fields already holds copies of the constants. So I delete the interface-level declarations and keep the __Fields copies as the only ones. The nearby comments saying the copies "must match the one above" then point at nothing, and the comments about seek origins, commit flags and lock types describe fields that no longer sit beside them. They need tidying.

The cost is iid. With bea gone there is nothing for __Fields to read, so iid gets null. The comment claiming both names give the same object becomes false. Any caller that uses IStream or Range's iid as a real GUID probably needs a look. The ApiMap conversion operator to java.io.Serializable goes away as well. Tests should confirm the project compiles and that the __Fields constants keep their values: seek 0 to 2, commit 0, 1, 2, 4, lock 1, 2, 4, stat 0 to 2.